The value readers in MapValueReaders don't plug into the mapper. Each one converts a field to its target type (nullable and non-nullable numbers, bool, char, decimal, DateTime, string), but it exposes that logic under its own method instead of the member its `ValueReader<T>` base defines. Code that holds a reader through the base type therefore never reaches these conversions. Every reader should take part in mapping through its base type, with its null handling and conversion behaviour unchanged, so mapped records get the intended values.

Each reader in this file has a public `Read(IMapDataSource mapDataSource, object data, int index)` method. It copies the source into a local, checks `IsNull(data, index)`, and either returns an empty value or converts the field. The empty values are `default` for the nullable results, null for strings, and 0, 0.0f, false, '\0', `new decimal(0)` or `DateTime.MinValue` for the non-nullable ones. The readers in the neighbouring files derive from `ValueReader<T>`, and the ones here probably do too. `Read` is not a member the mapper reaches through that base type, so these methods are dead weight as far as the mapping pipeline is concerned.

The cause is a naming and dispatch mismatch, not faulty conversion logic. The mapper probably works with `ValueReader<T>` references and calls `Map` on them. A method named `Read` on a derived class neither implements nor overrides that call. If `Map` is abstract, the sealed readers don't satisfy it. If it is virtual, the base behaviour runs and the conversion is skipped. I still need to confirm which of the two it is in `ValueReader<T>`.

The fix is to rename each method to `Map` and mark it `override`, keeping the same three parameters and the same return type. I considered two other routes. One is to add a `Read` to the base and change callers, but that spreads the change across the mapper for no gain. The other is to declare `Map` with `new`, but that only hides the base member, so a call through a `ValueReader<T>` reference would still miss the reader. `override` is the only form that makes virtual dispatch land on these bodies. It also gives a compile-time check I want: the return type must match the generic argument of each class's base, and `Map` must be virtual or abstract in the base. Any reader whose declared result type disagrees with its base will fail to build instead of silently misbehaving. The sibling files holding `LongFromNullableCharReader`, `StringReader`, `Int32FromStringReader` and the rest need the same rename so the whole set is consistent.

The bodies stay exactly as they are, so null semantics are preserved. The nullable readers keep returning null for an empty field, which keeps absent apart from zero. The string readers keep returning null rather than "". The non-nullable readers keep collapsing an empty field into their zero or `DateTime.MinValue` value. The int reader's comment says a present value goes through rounding, and that rounding stays untouched. I am changing no behaviour inside the readers, only how they are reached.

I also have to search for any remaining direct call to `Read` on these concrete types. The classes are internal and sealed, so such callers would be inside the library, probably few or none, but any that exist have to switch to `Map`. The `IMapDataSource` interface offers `IsNull(object o, int i)` and the typed getters these bodies use, so their calls still line up with the interface.

A test should hold each reader as a `ValueReader<T>` and call `Map` against a stub `IMapDataSource`. For each reader I'd check both branches. With `IsNull` true, the result should be null for nullable and string readers, and the type's zero or `DateTime.MinValue` for the others. With `IsNull` false and a known field value, the result should be the converted value. That proves dispatch reaches the derived body and that the empty-field results did not shift.